In PackMsgFichierResVxPlot, the last parameter is named `_iNPtsSuivants`, which reads as a following-points count. It actually selects the mode letter ('P', 'S' or 'F') written into the message. The name misleads callers and readers, and it should say what the value does.

PackMsgFichierResVxPlot builds a 21-byte payload made of the file id, channel id, big-endian date, one mode letter and the point count. Its last parameter, `_iNPtsSuivants`, is used only in the switch that picks the letter: 0 gives 'P', 1 gives 'S', 2 gives 'F'. For any other value no byte is written, so the point count shifts one byte earlier and the last byte stays 0. The name suggests "number of following points", which it isn't. Someone could easily pass a count there and get a malformed buffer. I'm renaming it to `_iMode` in the signature and in the switch.

This is a pure rename, so the packing logic and the odd behaviour for out-of-range values stay exactly as they are. I'm not tackling that here. C# callers that pass arguments by position keep compiling. Any call using the named argument `_iNPtsSuivants:` would break and probably needs a look. The doc comment already describes the payload and the mode letter, so nothing else needs updating. A test should pin down the bytes produced for modes 0, 1 and 2, to confirm the output is unchanged.